The installment-plan screens show the wrong "next installment date". It currently picks the earliest installment that has any payment recorded against it, so unpaid plans show nothing and partially paid plans show an already-settled date. It should show the earliest due installment that still has an outstanding balance, and nothing once everything is paid. Exchange-rate lookups on the same screens also need to prefer the most recent rates, not rates ordered by currency type.

Both the list path and the single-record path compute SonrakiTaksitOdemeTarihi the same way. They filter odemePlani to rows where OdenenTutar != 0, order by Vade and take the first Vade. That selects installments that have received payment, which is close to the opposite of "next one due". A brand-new plan with no payments yields null. A plan whose first installment is fully paid returns that paid date. The existing comment even admits the null case. Right next to it, the remaining-installment count already uses the correct notion of "open": (TaksitTutari ?? 0) - (OdenenTutar ?? 0) > 0. I'll reuse that exact predicate so the count and the date always agree, including treating null amounts as zero. I'll also rewrite the comment to describe the new meaning.

The exchange-rate lists in both places are ordered with OrderByDescending on DovizTuru. Any later "first matching rate" lookup then gets an arbitrary date for a given currency. Ordering by Tarih descending makes the newest rate come first. The downstream lookups probably do a first-match per currency, so I still need to check they rely on list order rather than sorting again.

A test should cover four cases, each checking the date the record reports:
- A plan with no payments gives the first installment's Vade.
- A plan with the first installment fully paid and the second partially paid gives the second's Vade.
- A fully paid plan gives null.
- An empty plan still gives null.

A rate test should seed two dates for one currency and check that the newer rate is applied.